The pet's state table has no entries for the Celebrating, Curious, Happy, Sleeping, Speaking and Talking states. When the pet enters one of these states it has no pose or playback behaviour to fall back on. Each of these states needs a sensible pose so the pet always shows something fitting.

The table in StateTable maps each PetState to a StateDefinition holding a pose key and a playback mode. Right now it ends with Explaining, Resting and Hidden, and nothing covers Celebrating, Curious, Happy, Sleeping, Speaking or Talking. Wherever the table is queried for those states there is probably no definition to return. I would rather add real rows than a generic fallback, because each of these states has a clear match among the poses that already exist.

Celebrating and Happy reuse "success" as a OneShot with an 1800 ms duration, and only Celebrating also sets AnimationKey to "success". Curious holds "confused". Sleeping holds "idle", the same as Resting. Speaking and Talking both hold "explaining". I need to check that the lookup does not reject two states sharing one pose key, and that OneShot with a Duration returns the pet to its usual state afterwards. A test should iterate over every PetState value and confirm that each one resolves to a definition, so any state added later without a row fails the test.